The explanation for why bindings are stopped before `DataBindings.Clear()` in the control setup routines is a terse trailing comment on a long one-line loop. It is easy to miss and does not say what would go wrong. Someone tidying the code could remove the loop as redundant and bring back a Mono bug where a control rebound to a new setting keeps writing into its old one.

The reason should be stated clearly above the loop. For the masked text boxes, it should also explain why the mask must be applied before the new binding.

Three routines each loop over the control's current `DataBindings` and set every binding's `DataSourceUpdateMode` to `Never`, then call `Clear()`: the range setup for `WinObj`, `InitializeHexTextBox` and `InitializeMaskedTextBox`. On .NET the `Clear()` alone would be enough. Under Mono, a removed binding stays attached to the control and keeps pushing the control's value into the setting it was bound to before. So when the range or the mask changes just afterwards, the old setting would be overwritten. Muting the bindings first prevents that. The trailing comment says only that Mono keeps a removed binding writing. It does not say when that causes harm, and at the end of a long line it is easy to overlook.

I want the comment above the loop, in a couple of lines. It should say that the binding is stopped before the range change that follows. For the masked boxes, it should also say that setting the mask clears the text, so the mask goes on before the new binding is created. Otherwise the cleared text would reach the freshly bound setting. I still need to check that both masked-box routines actually apply the mask before building the new `Binding`, because the comment will claim that order. If either one does not, the code or the comment needs fixing.

Only comments change, so behaviour stays the same. The useful test is a regression test under Mono. Bind a control to one setting, re-run the setup with a different setting, change the range or mask, and confirm the first setting's value is untouched. For the masked boxes, also confirm the new setting keeps its value after the mask is applied.